While debugging a running game, the debugger has no way to open a graph of the game's live figures such as its frame rate, and no views for surfaces and textures or for buffers. The Debugger menu should offer these views, and the graph should keep sampling for as long as a debug session is attached.

The map from eDebuggerView to view type currently covers the selected instance, resources, callstack, profiler and render state. It has no entries for surfaces and textures, graph, or buffers, so those views cannot be created from their enum values. I'm registering Debugger_SurfacesView, Debugger_GraphView and Debugger_BufferView under SurfacesAndTextures, Graph and Buffers, next to the existing entries. That way they are built through the same path as the other views. The stylename map and the menu entry that offers "Graphs" probably need matching entries, so I still need to check them.

The graph samples figures over time, so its tracking should follow the debug session rather than the window. The shutdown path already has a comment saying it pairs with the BeginTracking call in Initialise. I'm calling Debugger_GraphView.BeginTracking after OpenDefaultViews, and StopTracking at that teardown point. Closing and reopening the graph window then keeps the samples going.

A test should open the graph from the menu after closing it, and check that the sampled FPS label changes over time. It should also check that the surfaces view shows an empty table and a size of "-" when nothing exists.